When a drop-down style control whose button strip colours have been customised is saved to the tree's XML file, that button strip style is not written in a form that round-trips. The customised strip colours should be saved and restored like the control's other styles.

Both control save paths that handle a ButtonStripStyle follow the same steps. When ctrl.ButtonStripStyle.IsStyleChanged() is true, they write a line break and pass the style to SaveControlStripStyle at level + 1. They then call SaveCommandButtonStyle through the DropDownControl cast. The button strip style is probably a plain colour style, not a full control-strip style, so SaveControlStripStyle is likely the wrong writer for it. It may emit the wrong element or attributes, or it may not take this style type at all. SaveCommonColorStyle looks like the writer meant for colour-only styles.

I prefer pointing both call sites at SaveCommonColorStyle over adding another SaveControlStripStyle overload, because that would duplicate colour writing that already exists. The IsStyleChanged guard, the line break and the indent level stay the same, so an unchanged strip still writes nothing. I still need to confirm that the loader reads back whatever element SaveCommonColorStyle writes for this style. A test should save each affected control with changed strip colours, reload it and compare the colours. A second test should check that an untouched strip adds no element.